In the options pane, the e-mail settings page has a password field that neither shows the stored password nor saves what the user types into it. A user who edits the password loses the change. The field should show the saved value when it opens and record every edit.

This code-behind already reacts to edits by setting HasChanges on the view model. The e-mail password field, though, is a WPF PasswordBox, and its Password property cannot be bound. So nothing moves the value between the box and EmailOptionsGroupViewModel.Password. I avoid an attached-property binding helper and add two small handlers in the view. On Loaded, the box gets the stored password. On PasswordChanged, the new text is written back. Both reach the e-mail group through DataContext as OptionsPaneViewModel and its CurrentOptions.

The edge cases are a DataContext that is not the pane view model, and a CurrentOptions that is some other group. The loaded handler then sets an empty string, and the changed handler does nothing. Setting Password on load probably raises PasswordChanged again, which writes the same value back. Whether that also marks the pane as having changes needs a look. The XAML must wire up both events. A test should check that the stored password shows on load and that typing updates the view model.